In `loadspr`, the buffer that holds the 768-byte palette read from the sprite and background files has the placeholder name `tmp2`. That makes the palette-building loop hard to follow, since a reader has to trace back to find out what `tmp2` holds. Please rename it so the code says it is the palette. Behaviour must stay exactly as it is.

`loadspr` declares `tmp` for the 10-byte header and `tmp2` as a 256*3 byte array. It reads the palette into `tmp2` first from "sprite.sci" and then again from "night.sci", so the second read replaces the first. The loop that fills `mainpalette.Entries` then indexes `tmp2[(i*3)]`, `+1` and `+2`, multiplying each by 4. The comment above says the file layout is a header, a 768-byte palette of RGB triples, then raw data. So `tmp2` really is the palette, but its name hides that, and it sits next to `tmp`, which is throwaway header storage. Renaming it to `pal` makes the color loop read directly.

I'll keep `tmp` as it is, because the header is discarded and a scratch name fits it. The rename has to reach the declaration, both `ReadBytes` calls and the three indexes in the loop. The variable is local, so nothing outside the method can refer to it, though I'll still check the method for any other use. The size argument becomes `pal.Length`, which is still 768, so the reads and the final palette stay the same and the palette still comes from night.sci. I'm deliberately not changing the read order or the fact that the sprite palette is overwritten. Since this is a pure rename, the test is just that it compiles and the colors render as before.